The upload settings still carry an "allowed extensions" option, filled with a built-in default list of file types when left empty. We no longer want this option in the upload settings. The object should hold only the remaining settings, such as maximum size and save directory.

Right now `Us_Core_Upload_Set` has a `upload_ext` string property. The loading routine starts from a new instance when `c` is null. If `upload_ext` is empty, it fills in a hard-coded comma-separated list (.jpg, .png, .pdf, office formats, .zip, .rar and others). After that it applies the `upload_max_size <= 0` default. I want the extension setting gone entirely: both the property and its default. Blanking only the default would leave a half-used knob. The size and directory handling stays as it is.

Any code that reads `upload_ext` will stop compiling. I need to search for its callers and decide what each one should do instead. Probably that is the upload handler's extension check. I also have to decide whether existing config files that still contain an `upload_ext` key will load. Newtonsoft normally ignores unknown members, but I should confirm that for however this config is deserialized. A test should check two things. First, a null or empty config still gets the `upload_max_size` default. Second, a config that still carries `upload_ext` loads without error.